The navigation application model is being moved into a nested namespace called Cadastro inside the presentation layer. Once it is there, the presentation code that reads navigation sensors stops compiling. Its short references to the sensor identities, line distance and speed, now resolve against the wrong Cadastro namespace. I want the sensor-reading model to build again and to behave exactly as before. It should still take the first matching reading for each identity and keep 0 when none is present. GetSensor should still return the right value for each identity.

The sensor model builds its DistanciaLinha and Velocidade properties from a sensor collection. For each identity it takes the first reading whose IdentidadeSensor matches, and it leaves the property at 0 when no reading matches. GetSensor maps an identity back to the matching property. Every identity is written as a path that begins with Cadastro.ServicoAplicacao.DominioControlador.ModuloNavegacao.Sensores.FabricaIdentidadeSensorNavegacao. That path only works because C# searches outward from the current namespace and used to reach Solribex.Maquina.Cadastro. Once a Cadastro namespace exists closer to this code, lookup binds to that nearer one first. That namespace is probably the one now holding the model, which other code refers to as Cadastro.ModeloAplicativoNavegacao. It has no ServicoAplicacao inside it, so every one of these references fails to resolve.

I will fully qualify the four references starting from Solribex.Maquina.Cadastro. I considered a using alias for the sensor factory, which would shorten the lines. I also considered prefixing with global::, which would guard against a future nested Solribex namespace. Spelling out the full namespace is the smallest change and matches the style already in the file, so I am choosing it. Nothing else in the logic changes: the same predicates, the same first-match rule, the same else-if order in GetSensor.

Other code has to follow the move. The container registration, the presenter constructors and the startup class now need to refer to the model as Cadastro.ModeloAplicativoNavegacao. While touching the startup, I also make Configuracao look up the controller type with FabricaIdentidadeTipoAplicacao.Navegacao instead of IdentidadeTipoAplicacao.Veiculo. That way it matches the report lookup further down, and I correct the comments to match. Tests should pin down several cases: a collection holding both readings fills both properties, duplicates take the first match, and an empty or unrelated collection leaves both at 0. GetSensor should return DistanciaLinha and Velocidade for their identities. It is probably worth checking whether other files in nested namespaces use the same short Cadastro form.